In the POI forge's tool panel, pressing an active tool button (ROADS, TREES, FARM PLOT, CLIFF LINE, ROAD LINK, CASTLE WALL or WALL GATE) a second time should switch that tool off. Today it drops the editor into Place mode instead. The editor then still has a tool live, and turning a brush off does not leave a clean, idle state where buildings on the map can be right-clicked and picked up. Switching a tool off should leave no tool active at all, so the map goes back to plain selection and pickup.

The side panel builds one toggle button per painting tool. Each handler clears `_held` (the wall tools also clear `_wallFrom`). It then flips `_tool`: if the tool is already the pressed one, it sets `PoiForgeScreen.PoiTool.Place`, and otherwise it sets that tool. The button colour shows which tool is live, and the brush size row only appears while Roads is on. So the "off" state of every brush is really Place, which is its own mode and not the absence of one.

That is the root of the trouble. Building pickup in the map view hangs a right-click action on each building only when `_held == null` and `_tool == PoiTool.Structures`. Turning a brush off never lands you in that state. Place is neither "no tool" nor the structure tool, so after painting roads and switching off, buildings get no right-click. The natural resting state of the editor should be "nothing selected", and that is what both the toggles and the pickup gate ought to agree on.

I could just make the toggles fall back to `Structures`, since that is what the pickup gate already checks. But that would keep a named tool active when the user asked to turn one off. The panel would also need to light a Structures button that this panel does not draw. The cleaner route is a `None` state. Every toggle falls back to `PoiTool.None`, and the pickup condition in the building loop becomes `_tool == PoiTool.None`, with its comment reworded to "no tool is active". The enum needs a `None` member if it lacks one. I'll check where `_tool` starts out and whether Place is still entered from anywhere else. If `_tool` still defaults to Place, the first visit would skip pickup, so the initial value probably wants to be `None` too. The comment above the ROADS button still speaks of returning to Place and should be checked against the new behaviour.

The rest of each handler stays as it is. Clearing `_held` still happens on every press, so a held building is let go before a brush paints. The wall toggles still drop a half-drawn segment start. The enabled flags stay as they are: CLIFF LINE and ROAD LINK are disabled on islands and WALL GATE needs walls. I also need to look at every `switch` or `if` on `_tool` in the click and hover handling. Any branch that treated Place as the idle case, or that has no case for `None`, must do nothing harmless when no tool is set, rather than fall into a paint path.

Edge cases include toggling off while holding a building. That is already handled because `_held` is nulled first, and with `None` active the next right-click on a building picks it up. Switching directly from one tool to another should still go straight to the new tool and not pass through `None`. Toggling WALL GATE off after walls are deleted should still work even though the button is disabled. I'll check whether a disabled button can ever be the live tool, and probably fall back to `None` in that case.

A test should pin down several things. Pressing each tool button twice leaves `_tool` at `None` with `_held` null. Pressing one tool and then another selects the second. In the `None` state, buildings expose a pickup action, and under any brush they do not. A left click with no tool active must not paint roads, trees, plots, cliffs, gates or walls.